The command dispatcher for scripted UI actions works, but its number handling is messy. The float-parsing call with invariant culture is written out in several commands. An up-front "numbers" flag is computed for every command but only the area command uses it. The area command also finds the play area in a roundabout way. I want the same behaviour with tidier code: one consistent way to parse numeric arguments, and each command checking its own arguments. Usage messages and results must not change.

Right now, before the switch, the dispatcher computes a `numbers` flag. It is true only when there are exactly three words and both the second and third parse as invariant-culture floats into `x` and `y`. This runs for every command, but only the `area` case reads it. Meanwhile `slide` and `wait` each repeat the full `float.TryParse(..., NumberStyles.Float, CultureInfo.InvariantCulture, ...)` call themselves. So the parsing rule lives in three places, and a command's argument check sits far from the command. The `area` case also finds the play area with `Array.Find(FindObjectsOfType<PlayArea>(), p => true)`. That is just an awkward way to take the first element.

I'll add a small static helper that wraps that exact TryParse call. `area`, `slide` and `wait` will all use it, so the culture and number style are fixed in one place. I'm dropping the shared flag rather than reusing it in the other cases, because its fixed three-word shape doesn't fit `wait`, which takes two words. Each case will validate its own argument count inline. For `area`, the word-count test comes before the parses and short-circuits them, which matches the old flag's condition. For the play area I'll fetch the array, check `Length == 0` to return "no play area on the screen", and otherwise use element zero. That keeps the same message and picks the same object `Array.Find` would have.

Edge cases stay as they are. `wait` still rejects negative values. `area` with the wrong word count or non-numeric coordinates still returns "usage: area X Y". `slide` still leaves the slider null when its value doesn't parse. Tests should check that comma-decimal input is still handled under invariant culture, that each usage message appears on bad input, and that `area` with no PlayArea returns the no-play-area message.